The generated data-contract classes build their class and field definitions by passing every argument to the XmlManagedMsg.Cdef and XmlManagedMsg.Fdef constructors by parameter name. That ties each class to those exact names. The classes should still describe the same class name, namespace, class id, field name, type, id, optional flag and enum flag, without depending on how the library names its constructor parameters.

Today getClassDef builds a Cdef using className:, nameSpace: and cid:. The field lookup and the field-list method build each Fdef using fieldName:, primType:, fieldId: with a (uint) cast, isOptional: and isEnum:. Every generated contract repeats this pattern, so renaming a constructor parameter in XmlManagedMsg, or probably changing the type of fieldId, breaks all of them. I will pass the arguments by position in the order the named calls already use. This keeps each call site short and leaves the values unchanged. I still need to confirm in XmlManagedMsg that the constructors really take their parameters in that order. The call to fdefs.Add(item:...) keeps its name because it is List.Add, not part of this library.

The risk is in the two trailing booleans. Once they are positional, swapping isOptional and isEnum compiles with no error. Here commCellInfo is optional=true, enum=false. In the sibling contracts, isEnum is true only for UserEnum fields such as entityType and type. I am dropping the (uint) cast on the field ids. These are positive literals, so the constant should still convert, but I should check the parameter type.

The same edit has to go into the generator template and every other generated contract. A test should check that getFieldDef(2, 6891612) returns commCellInfo with type Element, id 6891612, optional true and enum false. It should also check that getClassDef keeps cid 514338904.